The log severity names used across the data managers are inconsistent. In this OnGuard manager, messages are tagged with suffixed names such as WARNING_MSG, ERROR_MSG and VERBOSE_MSG. Other managers use different spellings again: VERBOSE_DEBUG, ERRORS, LOG_EXTENDED_DEBUG, LOG_ALERT_ERROR and MONITOR. The logging levels are being consolidated into one small shared set: WARNING, ERROR, VERBOSE and ACTIONS. Every call site needs to follow that set so the project builds and log filtering behaves the same everywhere. The OnGuard manager has to be brought in line without changing what it logs or when.

In this part of the OnGuard data manager, every RaiseLoggedEvent call passes a severity from LOG_TYPE using the old suffixed names. The removed-users summary and the watcher event dump go out as WARNING_MSG. The "stopping watching tables" notice in StopWatchingTables goes out as VERBOSE_MSG. Three failure paths use ERROR_MSG: the activity-mapping catch in the async watcher, the missing UDF field-mapping data, and the failed custom access-level assignment from SRSUpdateAssignmentsFromSE. LOG_TYPE is being reduced to a single vocabulary, so these suffixed members will probably no longer exist, and this file would stop compiling or would keep using names nobody else uses.

The fix is to map each old name to its plain equivalent: WARNING_MSG to WARNING, ERROR_MSG to ERROR, and VERBOSE_MSG to VERBOSE. It is a one-to-one rename, so each message keeps its severity. I considered keeping the old names as aliases inside the enum, which would have avoided touching call sites. I rejected that because the point is to have one spelling per level, and aliases would let the drift come back. Other managers are being moved the same way: VERBOSE_DEBUG and LOG_EXTENDED_DEBUG to VERBOSE, ERRORS and LOG_ALERT_ERROR to ERROR, and MONITOR to ACTIONS. My mapping has to agree with those choices.

The mapping here needs no judgment, because each old name has an obvious counterpart. The message text, the concatenation, and the conditions around each call all stay exactly as they are. That includes the trailing-comma trim before the removed-users message, the Continue For after the UDF error, and the If Not bRet guard. Other parts of this partial class, and other partial files of OnGuardDataManager, may still refer to the suffixed names. I need to search the whole project for WARNING_MSG, ERROR_MSG and VERBOSE_MSG, and any other leftover old names, so the build stays clean.

A test should check that each of these paths still raises exactly one logged event with the same text, at the expected level. The removal handler and the watcher handler should log at WARNING. StopWatchingTables should log at VERBOSE. A forced mapping exception, a null lstResults for a UDF key, and a false return from SRSUpdateAssignmentsFromSE should each log at ERROR. If log filtering keys off the level, one test should also confirm that a VERBOSE-only threshold does not suppress these warnings or errors.